A logo cannot currently tell which themes display it. Before removing or replacing a logo, the theme designer and its services need to know whether any theme still uses it, and themes and logos should be returned with their file name and type. Without that, a logo can be deleted while a theme still references it.

In the model builder, cf_theme has an optional logo linked through logo_id, but the relationship is set up with an empty WithMany(). Entity Framework therefore treats it as one-way. A theme can reach its logo, but a logo has no navigation back to its themes. To answer "is this logo used?" I need that reverse side. The partial logo class is getting a virtual cf_theme collection and an IsUsedInTheme check built on it. If I add the collection but leave WithMany() empty, EF probably sees the property as a second, unrelated relationship and invents an extra foreign key column. So I point WithMany at l => l.cf_theme, which keeps a single relationship on the existing logo_id.

Nothing in the database schema should change, though a migration or model snapshot may still need a look. IsUsedInTheme calls Any() on the collection, so the collection has to load lazily or be initialised. It should probably be set to an empty list in the constructor so a fresh logo does not throw. A test should check that a theme saved with a given logo_id shows up in that logo's cf_theme, and that IsUsedInTheme is false when no theme uses the logo.